Both CreateSerializer overrides in the remote-contract serializer behavior build the merged known-types list with the same inline expression. Written twice, the two copies can drift apart. The merge should live in one place so both overloads always hand the base serializer the same list of types.

Right now each CreateSerializer override, the one taking string name and ns and the one taking XmlDictionaryString, takes the caller's types, uses an empty array when it is null, unions that with the class's knownTypes and materializes a list before calling base. The logic is correct but duplicated. If someone later changes how known types are merged in one overload, the other silently goes stale. I'm moving the expression into a small private instance helper, With, that returns IList<Type>, and having both overrides call it.

It has to be an instance member because it reads knownTypes. Null input still becomes an empty array, and Union still removes duplicates and keeps order, first the passed types and then knownTypes. Behavior doesn't change. A test should check that both overloads produce a serializer that knows the union of the passed types and knownTypes, including when types is null.